The install test that checks a running suite tool suspends the install sets up its own fake tool inline. It copies /bin/sleep into the suite's tool folder, chmods it, starts it, and in a finally block kills it and deletes the folder. New tests about resuming suspended installations when the tool closes need this same running tool. Duplicating the setup in each test is brittle. The goal is one shared way to stand up a running suite tool and tear it down cleanly, so every test that needs one behaves the same.

Today the suspension test builds the tool folder under the repository's tests/bin/Tools and copies /bin/sleep there as "tool". Sleep is used because Mono runs managed programs as mono itself, so a managed stub would not show up as the tool. The test chmods the copy with Syscall.chmod, starts it with "60", and wraps the window work in try/finally to kill the process, wait for it and remove the folder. That is why this file imports System.Diagnostics and Mono.Unix.Native. The resume tests also need a live tool, and they need its program path to pass to ResumesSuspendedInstallation.

I am moving the setup into a disposable SuiteTool in the test support namespace. It exposes Folder and Program, starts the copy in its constructor and cleans up in Dispose. This test then becomes two stacked using statements around the same three assertions. I prefer IDisposable to a static start/stop pair because using gives the same guarantee as the old finally. Tests can also nest it around a block, as the resume tests do.

There are edge cases. The tool may already have exited when cleanup runs, so Dispose kills only if HasExited is false and then waits. Sleeping 600 seconds instead of 60 keeps the tool alive through slow UI waits. The shared helper can also read /proc cmdlines to find and end processes a test started. Once the helper exists, the Diagnostics and Mono.Unix.Native usings here are unused and should go. The test should still pin down spanSuspended reaching "1", the InstallSuspended message, and DEVTOOL as the single suspended entry.